Similar Copy has several problems when copying an assembly together with its drawings.

When one model has more than one drawing, the second and later drawings are repointed at the wrong file. The counters for drawings and the total can fail to parse when a row is ticked, or when existing counts are read.

Components inside subassemblies should be listed in tree order under their parent assembly.

Sketches in the copied assembly and its parts can keep external relations that point back at the originals. Those relations should be removed, and the user should be warned about any sketch that is no longer fully defined.

When the copy loop repoints a drawing, it treats the row directly above (`i - 1`) as that drawing's model. It reads the source path from column 11 and builds the destination from columns 4 and 3. The load step merges each drawing in after the model it references, so this works for a model with a single drawing. With two drawings, the second one sits under the first, and its "model" becomes the other drawing. `ReplaceReferencedDocument` is then asked to swap a reference the drawing never had. I will keep relying on the merge order and walk upward past rows whose column 12 holds 3, which I take to be the drawing file type, until I reach a non-drawing row. The alternative, working out a drawing's real referenced model from the file, would mean opening documents inside the loop. The ordering already carries that information.

This walk assumes every drawing row has a model row somewhere above it. If a drawing ever ended up first, `m` would go below zero and the row access would throw. Column 12 must also always hold a boxed int, or the cast fails. The load merge probably guarantees both, but I should confirm it for drawings whose model is not part of the copy.

The counter bug is an off-by-one. `TXT_008` is "合計：", and the code takes the substring from `Length - 1`. That leaves the prefix's last character, the colon, in front of the number, so `Int32.Parse` probably throws. The same pattern appears for `TXT_007` and `TXT_008` where the existing counts are read, and in the total update in the cell-change handler. All of them should start at the full prefix length.

For loading, `GetComponents(true)` returns only top-level components. I want a recursive helper that adds each component to `ListAssmInfo` and then descends into it when it is an assembly (file type 2). Each child gets `Level + 1` and the subassembly's path as its parent, so the list comes out in tree order with indentation from `SetSpace`. Virtual components have no file of their own, and components whose file does not exist must not be marked for copying. For those, the name, folder and size stay blank or "0" and `CopyFlg` is left unset. Size is rounded up to whole KB. `GetModelDoc2` can return null for suppressed or lightweight components, so recursion skips them rather than failing.

For the sketch cleanup, I collect the copied assembly and every component document breadth-first, with a `Contains` check so a part used many times is processed once. In each document I go through the `ProfileFeature` sketches and delete the relations returned for the `swExternal` filter. Any sketch that is then not fully constrained is recorded by document title and feature name. The warning is raised only when the caller asks for it, using `MSG_017`, which still needs a look to check its wording fits this case. `Message` clashes with `System.Windows.Forms.Message`, so here I call the Common `Message` by its full name, and in the other file I add an alias. I also still have to hook both new helpers into the load and copy flow.

Tests should pin down several cases:
- A model followed by two drawings: both drawings are repointed at the copied model.
- Ticking and unticking rows: the counters update without exceptions and show the right numbers.
- A nested assembly: it loads with correct levels, parents and order, and virtual parts are left out of copying.
- A copied part with an external sketch relation: it loses the relation, and the sketch is reported if it becomes underdefined.